The user settings dialog misbehaves in three ways. When the stored licence email or key is empty, it always reports the settings as changed, even if nothing was typed. The "hide product series" option is not loaded into the form when the dialog opens, so it shows the wrong state. And the caller's settings can be overwritten even when the dialog cannot close with OK. Settings should be reported as changed only on a real edit, and written back only when the dialog can actually be accepted.

At the top of the dialog, each stored field is copied into formusersettings, but HideProductSeries is not among them. The form therefore opens with its own default for that option, and later comparisons start from the wrong value. I will copy it along with NominalUseOuterDN and the other fields.

The licence email and key comparisons are wrong. When UsersettingsReturn.License_Email is null, the code sets UserSettingsChanged if formusersettings itself is non-null, which it always is at this point. So an empty stored email counts as a change even when the field is still empty. I want the null case to count as a change only when the form's License_Email is non-null. I also want the Equals call guarded so it runs only when the stored value is non-null, which rules out a null dereference. When the stored value is non-null and the form value is null, Equals returns false, so clearing a field still counts as a change. License_Key gets the same treatment.

Last, the block that copies formusersettings back into UsersettingsReturn runs whenever anything changed. The caller should only see new values when the dialog can end with OK. That outcome depends on GlobalClass.MyGlobals.MyLicense.CheckLicense passing for the entered email and key, so I will add that condition to the write-back and leave a short comment on why. Tests should cover these cases: both email values null means no change; stored null with a typed value means a change; clearing a stored value means a change. The HideProductSeries value shown at open should match the stored one. A change that cannot be accepted should leave UsersettingsReturn untouched.